The application control that shows the pension-gap ("Versorgungslücke") tab no longer builds reliably. It imports namespaces it does not use, including an Excel namespace the solution appears to be moving away from. Its call to the chart factory through the short name ChartUtil also seems unable to resolve unambiguously. The control should compile cleanly again and keep drawing the same pension-gap chart, with the legend at the bottom, whenever a gap result is shown.

When the output has a pension gap, the control makes the "uTabLuecke" tab visible. It builds chartVersorgungsluecke.Chart through ChartUtil.ChartFactory.createVersorgungslueckeChart, using the gap, coverage and over-coverage values and their flags, then sets Legend.Alignment to LegendAlignments.Bottom and refreshes. The file imports Common_Base.Charting, Steema.TeeChart, Steema.TeeChart.Tools and Infragistics.Documents.Excel. Nothing in this control appears to need the Tools or Excel namespaces. Neighbouring code is shedding unused imports, and the new grid export component uses Infragistics.Excel rather than Infragistics.Documents.Excel, so the old Excel import is probably dead weight or broken. The short name ChartUtil probably clashes with another ChartUtil reachable from this file's namespace or imports.

I'll drop the two unused imports and write the factory call with its full name, Common_Base.Charting.ChartUtil.ChartFactory. That fixes the lookup at this one call and leaves the other usings alone, which an alias or reordered imports would not. Steema.TeeChart has to stay because LegendAlignments comes from it. The arguments, the order of the calls and the bottom legend stay exactly as they are, so behaviour doesn't change. Other files that still use Infragistics.Documents.Excel or the bare ChartUtil name need a look for the same problem. A test would build the control with a result that has a gap. It should check that the tab is visible and that the chart is set with the legend at the bottom.